The V2 Whack-a-mole scene stops at the goobers. Its TrooperRoom is set up with no troopers at all. There are zero of them, with no trooper prefab, no nav triangles and no paths. So once the room's twelve facts are answered, the troopers' turn starts and nothing comes. The test can't carry on through the troopers' facts or out to DigDug.

The scene should stage the real trooper phase. Troopers should march out, wait in the ante room and wait in the transition room. They should walk on a proper nav mesh and floor, fire missiles, and ask facts when shot. Then the whole room can be played end to end.

Right now V2Whackamole builds TrooperRoom's TrooperVisorParams with a bare "NavKeeper" object that carries a NavMeshKeeper and has no triangles. The start, formation, wait, path and transition-wait keepers are empty transforms, and numTroopers is left at 0. The comment on the scene says this outright: there are no troopers, so no trooper prefab, nav triangles or paths are asked for. That was fine while the test only checked that trooperTime came on. Now I want the test to play the troopers' twelve facts and run on to DigDug, so the room needs everything the trooper supervisor reads.

I set numTroopers to 11, matching what TrooperRoom asks its supervisor for. Four troopers march out of the first chamber behind Scratch's start, four wait in the ante room, and three wait in the transition room. TrooperVisor reads each marker's number from the last two digits of its name, so I name the markers with i.ToString("00"), as in TrooperStart00, TrooperPath00, TrooperWait00 and TrooperTransWait00. Each path is a FormPath whose points run from its start to six units ahead in z. The transition waits exist only for i < 3. I also set missileDelay, missileTimeOut and answerTime, since troopers now fire and ask facts.

The troopers need a nav mesh to walk on. Dig and Lab each already build one by hand in the same four-line pattern: four NavVert markers and two triangles. The only differences are height and depth. Rather than copy that a third time, I pull it out into a helper, NavSquare(root, y, z0, z1), and call it from all three scenes. Whack's room is deeper, running from -10 to 45. So the helper widens the half-width from 15 to 20 when z1 - z0 is more than 30. Dig (-15..15) and Lab (0..30) both have a depth of exactly 30, so they keep their half-width of 15 unchanged. I add a floor collider under the room as well, since the locomotor casts down to the ground.

Next come the prefabs the supervisor instantiates. WhackTrooper gets an Animation component, WhackTrooperBehaviour, and its ten clip fields filled from Clip. It also gets a full LocomotorParams, a runSpeedThreshold and a missileReleasePoint. The trooper's hips SkinnedMeshRenderer, under R01:RoboBot_Joints/R01:Hips, needs a mesh, because a right answer bursts that skin into prize pieces. One upward-facing triangle is the smallest mesh that works. Then Target(go) makes the trooper something the reticle can shoot. Missile gets a ParticleEmitter and SuperTrooperMissile with its motionForce, warmUpTime and hitDist. MissileExplosion is just an emitter. The comment on V2Whackamole changes to describe the new layout.

On the other side, TrooperController gains an Exploding state that marks the trooper doomed and tells the supervisor. I should check that the supervisor answers that message. The test also changes. It now runs to the battle wheel by aiming at it, instead of just holding up. PlayTheFacts now counts misses relative to how many there were on entry, so it can be called a second time for the troopers.

The test should pin down several things. All twelve goober facts are answered, with one miss. The troopers' twelve facts come in three waves: four, then four once Scratch reaches the ante room, then three. A shot or a hit trooper asks a fact, and a right answer blows it up. Finally, the trigger ahead loads DigDug. Dig and Lab should still pass unchanged, which confirms the helper kept their meshes the same.